The ElmeTor web service proxy is missing the synchronous CartonSearch call. Callers can only use the asynchronous variant. The async path also looks incomplete: the completed event for this operation cannot hand back the returned bytes. The proxy should be able to call CartonSearch and get the service's byte-array answer, the same way other operations on the service do.

Right now the partial ElmeTor class exposes CartonSearchAsync(byte[] dsBtFindCondition, object userState), and its comment says the completion callback is created once and reused. There is no blocking CartonSearch method with the SOAP metadata, and that metadata is what the proxy needs to serialize the request. Async dispatch goes through InvokeAsync using the method name, and InvokeAsync probably finds the SOAP mapping by looking for a public method of that name marked with SoapDocumentMethod. Without it the async call probably fails at runtime as well. So I'm adding the synchronous method in the same generated style: a SoapDocumentMethod attribute with the tempuri action, base64Binary on both the parameter and the return value, and a SoapHeader for CredentialSoapHeaderValue. The body calls Invoke("CartonSearch", ...) and casts the first result to byte[].

ReceiveStockWorkSelectPurchaseDataByIDEx and SmartOweSortingSelectSortingData have the same gap, so they get the same treatment. Their completed-event args also need a Result property that calls RaiseExceptionIfNecessary before returning results[0]. The test should start all three calls at once, each with its own userState. It should then assert that each completion arrives within the timeout and that Error is null.